In Seven Poker, a player who leaves the table in the middle of a hand and then rejoins loses sight of that hand. After a couple of bets have dealt cards, the player can leave through Escape and the confirmation box and enter the same room again from the room list. The table should then show the hand that is still running right away: its number, the bets already placed, and the cards with the correct ones face up. It should let the player finish the hand as usual. Without this, chips already bet on a running hand are left in limbo.

Today the Seven Poker table test buys chips and plays a hand through to its result. Stop-win then starts hand 2, and the test leaves at once. It presses Escape, taps the OK button on UIGame6TishiPage, waits for CStateHome and taps the join button of room 1's row. It then expects hand 3 to be dealt within the longer wait, and a bet of 100 to bring the credit to 1,700. That covers only leaving between hands. It says nothing about leaving with bets already on a hand that is still running. That is exactly the case a player hits when they walk away after a few cards, and the rejoined table probably starts fresh instead of picking the hand up.

What I want pinned down is the mid-hand rejoin. After stop-win starts hand 2, the test places two bets of 100. It waits each time until root.CurCard reaches four and then five cards. It lets the deal settle, then records the sprite names of card images "0", "2" and "4" under mPokerHandImg, which are the first, third and fifth cards and the face-up ones. After leaving and entering again, the unique id text should read "00000002" within a short timeout of 2. The short timeout matters because the hand must be shown at once and not after the pause before a new deal. The first two bet texts should read "100", the third should be empty, the same sprites should be back, and only mask images 1 and 3 should exist out of the five positions.

The hand then has to go on. Two more bets should bring CurCard to six and then seven cards. The bet button's text should then become the save label, so I reuse the existing `save` value from earlier in the test. Tapping it should bring the stop-win button back and show four bet texts of "100". Only after that do I repeat the old ending. The test leaves with no hand running and enters again, expects "00000003" after the longer wait, and bets. The numbers shift because four more bets of 100 have been made. The table now holds 1,400 rather than 1,800, so the bet brings credit to 1,300 rather than 1,700.

The leave-and-rejoin sequence now runs twice. I am pulling it into a small static helper next to SevenRow rather than copying five lines, and renaming the test so its name says the hand left after bets goes on. A separate test for the mid-hand case would need the whole buy-and-first-hand setup again, so extending this one keeps the flow realistic and cheaper.

Edge cases worth holding to are these. The face-down cards must stay masked after the rejoin, not revealed. The empty third bet slot proves no phantom bet appears. The final credit check confirms the four bets were each charged once, neither refunded nor doubled by the rejoin. I look the root up again through UIGame6Root.GetInstance() after the rejoin, since the earlier `root` reference may point to a destroyed instance.

The test alone will not pass. The client's entry into the table probably has to restore the running hand from what the server sends: the unique id, the dealt cards, the bet chips and the masks. The harness server probably has to keep the player's hand across the leave. Both still need a look in the other files before I rely on them.